The test helpers and rule tests need tidying. Nearly every test that spins the skull then looks up the wave by name on the next line, which is repetitive. The turn-passing test checks the cursor arrow against a fixed angle of 0, so it breaks if the arrow's starting orientation changes, even though the rule is only that the arrow flips. The health bar test jumps from a low value straight to 200 and never checks a middle value. The console driver should also report any failing line, not only a few exception types. I want tests that state the rules and nothing more.

Today `Play.Spin` returns the skull's `GOM`. Almost every caller ignores that value and immediately calls `Play.Get<TestWave>("Wave")`. The only test that uses the skull is `SkullPicksTheStarter`. `Spin` already runs one extra frame after the skull completes, and that frame probably brings the wave into the scene. So I am having `Spin` return the wave. The three rule tests that do a spin and then a lookup become one assignment, and the skull test fetches `Skull` itself. The extra frame stays in place, and the doc comment will say that it is what shows the wave. I could keep returning the skull and add a second helper. But that leaves two entry points for the same setup, and only one test wants the skull.

In `TurnPassesOnceTheOtherPlayerIsReady` the last assertion pins the arrow child's `eulerAngles.y` to 0. The real rule is that passing the turn turns the arrow around. I will read the arrow's angle at the same point where the cursor's z is read, before the I and O presses, and assert that it ends up 180 degrees less. That matches how the cursor position is already checked as a change of 0.1. One edge case needs a look. Unity reports euler angles in the 0–360 range, so `arrow - 180` only compares cleanly if the arrow starts at 180 or above. If the start is probably 180, the expected value is 0, which is consistent with the current assertion. I need to confirm this before relying on it.

For the health bar I am adding a check that a health of 30 shows green. It sits between the existing yellow check at 1 and the green check at 200, so a colour threshold placed in the wrong spot gets caught. In the console driver I am widening the `catch` to every exception, so any bad input line prints "? " and the message instead of ending the loop.